Two backup-path helpers in the CFPlus operations code assign their result to a local variable only to return it on the next line. This is minor noise that analyzers flag. Tidy them so each returns its computed value directly, with no change in behavior.

One method strips the trailing three folder segments from filedir. It computes trailingFoldersLength from the last three entries of folders plus 3 for the separators, then takes a Substring from 0 to filedir.Length minus that length. It stores the result in backupFolder and returns it. ConvertSourceFilePathToBackupFilePath builds relativeFile by cutting the fuds folder prefix and trimming leading backslashes. It combines that with backupFolder into backupFilePath and returns that. Neither temporary is used anywhere else, so they only add lines, and static analysis probably reports them as unnecessary assignments.

I'll return the Substring and the Path.Combine expressions directly. The arguments and the order of evaluation stay exactly as they are. Exceptions from Substring on short paths, and the relative-path trimming, behave the same. I'm leaving the folder-index arithmetic alone, because changing it would go beyond a cleanup. Existing tests for the backup path conversion should pass unchanged. A test with a typical source path should pin the resulting backup file path so I can confirm nothing shifts.